Hunters' arrows aimed at wild animals hit the herd's invisible area sphere around the spawner and stop there, so hunting does not work properly. The herd area should still count for resource spacing, but it should not block projectiles or other physical interaction.

Right now the wild animal herd prefab gets a WildAnimalSpawner whose m_colliders list holds a 4-unit sphere collider made by Sphere(g, 4f). That collider is enabled, so it is a live physics volume around the herd. Arrows fired by hunters probably hit that sphere before they reach the animals inside it. As far as I can tell, the spawner only needs the collider to measure its area, for spacing between resources, and never for contact.

My fix is to keep the sphere in m_colliders but disable it. A disabled collider still keeps its radius for measurement, yet physics ignores it and its bounds come back empty. I could move it to a layer that ignores arrows, but that would mean editing the collision matrix, and nothing depends on the sphere being touchable anyway. I still need to check that the spacing code reads the collider's radius directly and does not use its bounds or physics overlap queries, since disabled colliders report empty bounds and are skipped by those queries. A test should check that the sphere is in the list with radius 4 and is disabled, and that an arrow aimed at an animal inside the area reaches it.